The XML event editors (update key value, save as, and similar) stop building against the current parameter template constructors. Their argument names (id, value, dropDownItemSource, validation) no longer match. They need to compile again and define exactly the same parameters: same IDs, input types, placeholders, variable type, default values and validation rules. This keeps the XML actions usable in the IDE.

Each Parameters method builds a ParameterTemplateCollection from ParameterTemplateVariable, ParameterTemplateEmbeddedVariable and ParameterTemplate. Every argument is passed by name, including id, value, dropDownItemSource and validation. The constructors of those template types probably renamed some of their parameters. ParameterTemplateVariable now takes validationParameters instead of validation, so these call sites no longer compile. I can pass id, value and the drop-down item source by position and keep names like inputType, placeholder, variableType and parentEvent. That stops the call sites depending on names that have just shifted, without restructuring anything. For ParameterTemplateVariable I keep the validation argument named, using validationParameters. For the embedded variables, validation goes last and positional.

The catch is order. C# only allows a positional argument after named ones if every earlier named argument sits in its own position. So each positional default! must land exactly on value or dropDownItemSource, and the validation object must land on the validation slot. I should confirm that against each constructor signature. The same edit is needed in the sibling XML event files, such as XMLSaveAsIde, and probably in other event modules that use these templates. A test should build each Parameters collection and check the IDs, input types, default values and ValidateVariable/Variables settings stay as before.